When a time-tracking Duration is set as a plain number of minutes, for example "90", the value is parsed but apparently not marked as set. So it never reaches the built request. A plain minute count should be kept just like an ISO span, and read back as "PT1H30M".

The duration setter cb accepts two forms. A plain integer is taken as minutes. An ISO-style span like "PT1H30M" gives 90, and "-PT2H" gives -120. The doc comment says outright that the plain-integer path returns without setting aea. That early return under the parsed branch skips the flag. The ISO branch further down probably sets it. aea looks like the "value was supplied" marker, so a minute count is stored but probably treated as absent when the request is built. That explains why "Duration=90" gets dropped.

The smallest fix is to set aea = true before that early return and update the summary to match. I'll leave the parsing itself alone. For the test, I'll add a second J2CS instance to the existing time-tracking test. It sets TransactionDate, EmployeeName, IsBillable=false and Duration=90, then calls ai(). It should assert that Duration reads back as "PT1H30M", which pins down both the conversion to minutes and that the value is kept.